Saving database settings can fail silently. When the write breaks partway, a truncated or partial settings file is left in place, the backup is thrown away, and the caller is never told. A failed save should leave the previous settings intact and report the error to the caller, so no corrupt file goes unnoticed.

Today Save copies the current file to the backup, deletes it and rewrites it inside the lock. Any exception is caught and only sets bOK to false. Recovery then runs only when DatabaseSettingsPath is missing and the backup exists. A partial write still leaves a file behind, because File.CreateText truncates and then writes. So the partial file stays, and the backup is probably removed afterwards. There is a second gap: PersistSettings in the serializers currently logs and swallows errors, so Save's catch never sees the failure. I am changing those serializers to rethrow after logging. Save can then catch the exception, keep it in saveError, and pass it on once the restore is done.

When bOK is false, I restore whenever the backup exists, whether or not the target is present, and overwrite with File.Copy(..., true). Once cleanup is done I rethrow the saved exception inside the lock so the caller learns of the failure. I considered checking the file's contents instead, but that would be fragile. Tests should make the write throw partway, then check that the original contents come back, the backup is gone, and the exception reaches the caller. A clean save should still delete the backup.